EGD configuration refresh fails with a null reference in two cases: when a new summary comes back null, and when a node that is requested now was not in the previous summary. Both cases should be handled, with a newly appearing node treated as having new documents.

In the summary update, the check compares oldSummary.ConfigTime with summary.ConfigTime after testing only oldSummary for null. A null summary therefore throws before the forced-get counter against MAXFORCEDDOCUMENTGETS is ever read. I'll add a null check on summary so a missing summary takes the same branch as a missing old one. I still need to look at whether the body of that branch copes with a null summary.

Further down, previousSummary.NodeSummaries[prodId] can return null for a node that is new since the last summary. The comment there says it assumes every node was present before, and that assumption is wrong. I'll leave the outer lookup as it is and guard only the per-document lookup: when previousDocSummary is null, previousNodeDocSummary is null too. The existing null test then marks each document as new. Tests should cover a null summary and a node missing from the previous summary, and confirm that newDocs ends up true.